The PrinterTextBox constructor names its form parameter `obj`, which does not follow the `v_` prefix convention used by every other parameter. Parameter names should follow one convention throughout the printer code, so that call sites and subclasses read clearly and the form's role as the main window is obvious.

Today PrinterTextBox takes `Form obj`, assigns it to MainObj and adds the control to `obj.Controls`. All its other parameters use the `v_` prefix, e.g. v_ParentBox and v_EText. The odd one out hides that this argument is the main form, and it differs from the field it feeds. I am renaming it to v_MainObj to match the field, and updating both uses in the constructor. The behaviour stays identical. MainObj is still set first, and the control is still added to that form's Controls and brought to front.

The PrintTextBox subclass in PicDispose forwards the same argument to base, so I rename its parameter too and pass v_MainObj through. PrintClass's Pix2Cm and Cm2Pix get the same treatment (v_Pix, v_Dpi, v_Cm). I should still check any caller that uses named arguments like `obj:`, because those would break. A test only needs to confirm that the code compiles and the box still ends up in the main form's Controls.